Closing a session window has to hang up the modem or close the port and put the main window back off-line. frmBSAPMain, frmusBSAPMain and frmmain each do this with their own copy of the same teardown, and the copies have drifted in wording and qualification. All three should behave the same when disposed, and a fix should only need making once. Separately, in frmmain a whole 167 reply for a history point looks up its point type's parameters twice. The rows should be built from the same parameter set the reply was decoded with.

Today frmmain_Disposed does the whole teardown inline. If common.modem is set and the port is open, it writes "+++", waits in a loop on Timer.wait_for_milli_seconds(1500), writes "ath" plus a carriage return, and closes the port. On a direct link it only closes the port if it is open. It then resets RMISMain to its off-line state: the title, three status labels with OFF-LINE on a red background, the new, open and connect items enabled, DiscToolStrip disabled, common.connected cleared, and a call to set_right. frmusBSAPMain and frmBSAPMain carry the same block. frmBSAPMain writes modem, connected and wait_for_milli_seconds unqualified, which probably resolve to the same members, but I want to confirm that before treating the three copies as equal.

The cause is plain duplication. I will move the block into one shared routine on common and have all three Disposed handlers call it. I will keep the commented version from frmusBSAPMain because it explains the Hayes guard time and why the port is closed only after "ath" is sent. frmBSAPMain and frmusBSAPMain each remove their own Mon and showDis handlers first, and that stays in the form because the handlers belong to it. The call stays inside each form's Try, so any failure is still logged through SystemErrorLog under that form's name and handler name. Order matters: the port is handled first and the main window reset afterwards, exactly as now.

I could have given each form a base class or a shared teardown method of its own. A static routine on common fits better, because common already holds modem, connected and the error log that all three forms use. The teardown only touches RMISMain, common and Timer, with nothing form-specific, so it needs no parameters.

The second issue is in Route. When All_Recd is set, Route takes k from the first byte of full_response, calls GetParameter(k) to decode the reply through MagnifyResponseOpcode167, and passes the values to Put167. In the history and extended-history branch, Put167 then calls GetParameter(pointtype) again, and pointtype is that same k. The second call is redundant. It also means the rows for frmROCArchiveType depend on a second lookup matching the one the values were decoded against. I will hold the dataset in a local in Route and pass it to Put167 as a new parameter, removing Put167's own local and its lookup. The doc comment will say that ds is the point type's parameter set the reply was read with. I still need to check whether anything else calls Put167 and update it; Route is probably the only caller. The alarm and event branches only take vals, so they are unaffected.

While in the file, I will correct ReadPoint's summary. It currently points at how another form reads. It should say what ReadPoint itself does: it reads in blocks of 50, and the last block of 1 to 50 parameters goes out with All_Recd set, so the whole read is decoded once.

A test should pin down disposal on a modem link with an open port. "+++" must be written first, then "ath" with a carriage return only after the wait, and the port closed last. On a direct link the port should only be closed. With the port already shut, nothing should be written. In every case RMISMain must end off-line with connected false. The same results should hold for all three forms. For a 167 read of a history point, the rows must match the decoded values, using the dataset passed in.